Before each editor test starts, the test host rewrites the sandbox's DynamicContent.xml. It adds animations for Fay and the zeppelin to the main menu layout when they are missing. The tests therefore never run against the content as it actually ships, and a gap in that layout could go unnoticed. The setup's name also promises "editor preparation" when it should do one narrow thing. The editor tests should use the sandbox content unchanged, and their setup should only create the folder where the second saved copy lands.

`PrepareEditors` currently does two jobs. It creates the directory for `SecondCopy`, where Global.SaveXML writes its second copy of DynamicContent.xml. It then reads the sandbox's DynamicContent.xml and finds the `MainMenuScene` section with a regex. For the `menuFayAnim` and `zeppelin` entries that have no `AnimationName`, it inserts the `main_menu_*` animation and `SpriteMode="Animation"`, then writes the file back. That second job works around the menu updating both sprites while it fades out to another scene. It also means every editor test runs on patched content.

I am dropping the XML rewrite entirely rather than keeping it behind a better name. If the content still lacks those animations, the tests should fail and point at the content, not quietly repair it. I still need to confirm that the sandbox's main menu layout now has the animations, or that the fade-out no longer needs them. The remaining job gets the honest name `MakeSecondCopyFolder`. The five calls in the editor tests switch to it: Layout, Level, ItemLayer, Window, and RoundTrips. RoundTrips keeps setting invariant culture beside the call. The `Regex` using becomes unused and goes.

`SecondCopy` also moves to `Root` instead of walking three parents up from `Work`. I must check that `Root` resolves to the same folder, the one above src/bin/run, so the copy still lands where Global.SaveXML writes it. The tests should pin down two things: the editors save, reload, and test-play against the unmodified sandbox content, and the second copy appears under Content at that root.